When the view is set up, it always pushes the selected-object context's current value into the property grid. That discards any object a caller assigned to the view before setup. An earlier assignment should survive initialization, and the context value should only be used when nothing was chosen.

Right now, after subscribing to selectedObjectContext.ValueChanged, the setup code assigns selectedObjectContext.Value directly to propertyGrid.SelectedObject. If a caller already set SelectedObject on the view earlier, that selection is silently replaced. Writing straight to the grid also skips whatever the view's own SelectedObject setter does, which probably includes building the wrapper. I infer that a non-null wrapper means a selection was already made, because the setter probably creates it. That needs confirming.

So I'll route the initial value through this.SelectedObject, and only when this.wrapper is null. Later changes still come through selectedObjectContext_ValueChanged as before. One edge case needs checking: whether assigning null through the setter leaves the wrapper null, so that an explicit "nothing" still counts as no selection. A test should assign an object before setup and confirm the grid keeps it. Another test should confirm that without a prior assignment the context value appears.